Saving a record on the ethnicity (dân tộc) catalog form misbehaves. If the code field has surrounding spaces, an unchanged record can be rejected as a duplicate of itself. When an insert or update fails, the form still acts as if the save worked. Saves should report failure accurately.

In the edit path, the save first compares txtMa.Text.ToUpper() with the stored Ma_ttdtoc. Only when they differ does it call Common.checkExists, and that call already uses txtMa.Text.Trim(). If the field has leading or trailing whitespace, the untrimmed text differs from the stored code. The existence query then finds the record being edited, and the save fails. I'll trim in the comparison so it matches the value that gets queried.

The save also ignores outcomes. In the insert branch, the success block reloads data, but there is no else, so a failed insert falls through as success. On update, the bool from DataRepository.TT_DANTOCProvider.Update is discarded, and the change-log code runs regardless. In both failure cases I'll reset Cursor.Current to Cursors.Default and return false. Returning early is simpler than wrapping the logging, and it keeps the caller's usual failure handling. Tests should check that an unchanged code with padding saves, and that a failing provider returns false without logging or reloading.